When the hosts file has one host entry whose port is not a whole number, loading throws and the whole file falls back, so every valid host after it is lost too. One bad entry should be skipped, and the remaining hosts should still load.

Right now the loop walks the XML nodes. For each "host" element that has both a name and a port attribute, it calls AddHost with Int32.Parse of the port and the optional user attribute. The existing comment says it plainly: a non-numeric port throws, and that triggers the fallback for the whole file. So one typo in a port wipes out every other host. Entries that are missing name or port are already skipped quietly. A bad port should get the same treatment.

I'll use Int32.TryParse and call AddHost only when it succeeds. That brings the bad-port case in line with the missing-attribute case. I won't wrap the loop in a try/catch, because that would be heavier and might also swallow failures coming from AddHost itself. TryParse also rejects values that overflow an int, as well as empty strings. I still need to check whether AddHost or later code does its own port range validation. A test should load a file with a valid host, then one with a non-numeric port, then another valid host, and confirm that both valid hosts load and the fallback is not used.